When I drag a stack in the crocodile inventory screen and drop it onto a matching stack that still has room, the counts merge correctly. The slot I picked up from, though, keeps its item identity even with zero left, so the bag carries a phantom entry with no items. A source slot that ends up empty should be a properly empty slot, the same way the trash bin leaves one. The chest and main-menu inventories need the same behaviour.

In CrocodileUI there are four places that merge a held stack into a hovered slot. Each checks whether howerItem.NoOfItem + noOfSelectedItem is below HUDBagPack.BAG_MAX_LIMIT. If it is, the code adds noOfSelectedItem to howerItem. If it is not, it probably hands the held count back to lastSelect. In the merge branch nothing touches lastSelect. When the whole stack was picked up, lastSelect is left at NoOfItem zero but still carries its itemType and itemId. Later code that reads the slot's id, or saves it, treats it as holding an item.

The fix is to reset lastSelect in that merge branch whenever its count is zero. I do this with lastSelect.setSavaString(JsonUtility.ToJson(new HUDItem())), which loads the state of a fresh default item. That clears every field together, not just the type and id, and it keeps the source from holding odd partial state. I check for zero because a partial pick-up, such as a right-button split, leaves some items behind, and those must stay in the slot. The over-limit branch does not need this, since the count goes back to the source. ChestUI gets the same change in its two merge branches. MainMenuInventory clears itemType and itemId directly. A test should merge a full stack onto a matching one, then assert that the source slot's itemId is the empty string while the target shows the summed count.